The CorUI component test class carries two tests that check wiring rather than behaviour. One asserts that HotKeys calls its JS module's register function with exactly three arguments. The other reads the generated development static web assets manifest from the test build output and searches three scripts for fixed text. Both break on harmless refactors or build-layout changes. I want them dropped so the suite keeps only the behavioural component tests, such as the alert confirm flow.

Today, HotKeys_registers_its_bindings_through_its_module sets up a bUnit JS module at "./_content/CorUI/Controls/HotKeys.razor.js" and makes register return 1. It renders HotKeys with a single Ctrl+S binding and asserts that register was invoked with a count of 3 arguments. That pins the module path and the call signature, not what a user sees. Development_manifest_serves_the_scripts_the_components_load loads CorUI.Tests.staticwebassets.runtime.json from AppContext.BaseDirectory through ManifestStaticWebAssetFileProvider.TryLoad. It then checks that three asset paths exist and contain strings such as "export function getItem(" and "window.portalHelpers". It probably depends on the build emitting that runtime manifest next to the test binaries, and it fails if a script is merely reorganised.

I could rewrite them against more stable seams, but there is little real behaviour behind either assertion, so deleting them is the honest option. Once they are gone, the CorUI.Controls and CorUI.Services.StaticWebAssets usings appear unused, so I remove them after checking that nothing else in the file still needs those namespaces. I also need the alert confirm test, which now ends the class, to keep its closing braces intact. No new test is needed. What matters is that the remaining suite still compiles and passes.